Camera bookmarks don't survive on machines whose regional settings use a comma as the decimal separator, such as many European locales. Saved positions, orientations and field of view come back wrong or fail to load. A bookmarks file written on one machine can also fail to load on another with different regional settings. The bookmarks file should use one fixed number format regardless of the user's locale, so saving and loading round-trip reliably everywhere. Existing files written on dot-decimal systems should keep loading as before.

The bookmarks file stores each bookmark as one comma-separated line: the index, then the position, up and forward vectors, then the fov. The saver builds that line by concatenating floats onto strings, which formats them with the current culture. The loader calls float.Parse with no culture, so it also uses the current culture. The comment there claims the two match, and on a single dot-decimal machine they do. Under a locale like de-DE, though, 1.5 is written as "1,5". The value's own comma then collides with the field separator. The loader, which reads fields from the whole array in sequence (probably produced by splitting on commas), gets misaligned fields. It reads garbage into the wrong vector components or throws partway through. Even without that collision, a file written under one culture and read under another would misparse.

The fix is to pin both sides to CultureInfo.InvariantCulture. On the writing side I format each vector triple with string.Format using the invariant culture, keeping the same "x,y,z," layout, and write fov with ToString(InvariantCulture). On the reading side every float.Parse call gets the invariant culture, and I update the comment so it no longer says current culture. I considered switching the field separator to something like a semicolon. That would avoid the collision, but it would still leave cross-locale parsing broken and would change the on-disk format, orphaning existing files. Using the invariant culture keeps files from dot-decimal systems byte-compatible and readable.

The index is still written via plain int concatenation and read with int.Parse without a culture. For small non-negative integers that is locale-neutral in practice, so I leave it alone. Files already saved under a comma-decimal locale are malformed, because their field count is wrong. They can't be reliably recovered, and the loader's existing handling of bad input still applies to them. I'm only changing the culture, not the numeric format string, so precision behaves as before.

A test should set the thread's current culture to a comma-decimal locale such as de-DE. It should save bookmarks with fractional components and a fractional fov, then reload them and check that every value matches. It should also confirm the written line contains dots, not commas, inside numbers. A second check should load a file written under en-US while running under de-DE.